In the UDateEdit control, the handlers wired to the inner date editor dtmValue are still named after a text box (txtValue_...). Anyone reading the designer wiring or the forwarding code is led to think a different editor is involved. The handler names should match the control that raises the events. Behaviour must stay exactly as it is.

UDateEdit wires dtmValue's EditValueChanged and KeyUp events to txtValue_EditValueChanged and txtValue_KeyUp. These methods only forward to the control's own EditValueChanged and KeyUp events, and they pass dtmValue as sender, not the UDateEdit. The txtValue prefix probably comes from a text-edit control and no longer fits. I am renaming each method to the usual "control_event" form. Because the subscriptions in InitializeComponent point at those methods by name, the declarations and the two += lines must change together or the build breaks. The same stale names occur in a sibling date control, and a lookup control has lookupValue_KeyDown attached to gridLookupValue. So I am fixing them all in one consistent pass.

This is a rename only. I am not changing the sender that gets forwarded, even though the comment points out it is the inner editor. That would change behaviour for existing subscribers. The methods are private, so no outside callers can break, but I still need to check that no reflection or designer resource refers to the old names. A test should confirm that editing dtmValue still raises EditValueChanged and KeyUp on the control, with dtmValue as sender, and that nothing is raised when no handler is attached.